Several source comments describe the code by "the first commit" instead of by what it does. That wording depends on repository history and says nothing useful to someone reading the file on its own. The header comment and the summary on Decode should describe the code directly, the same way the neighbouring files are being cleaned up.

The file header says the decoding goes through "the first commit's" Base64Encode, QuotedPrintableDecode and ConvertIso2022ToSjis. The summary on Decode calls its delegate argument one of "the first commit's NUL-terminated decoders". Both phrases tie the text to repository history instead of to the code. A reader with only the source cannot tell what "the first commit" refers to, and the phrase goes stale once history moves on. I will drop the phrase and keep the rest: the three decoder names stay in the header, and the summary still says the decoders are NUL-terminated and run over managed bytes.

This is a comment-only edit, so behaviour and signatures stay as they are. Decode keeps its delegate*<sbyte*, sbyte*, int> parameter and its extra terminator byte. The same wording is being fixed in the related files, so they read alike: the test header, the native-types header and the foundation header. The test files are also losing their stray id tags such as "// I1" next to [Fact]. No new test is needed; the existing tests just need to keep building and passing.